The random helpers in the quavoza namespace take an isMainThread flag. When it is false they draw from a shared System.Random called seed. Several worker threads call them at the same time, and System.Random is not built for that. Its state can get corrupted, after which it keeps returning zero or values that are badly skewed. Off-main-thread draws must stay correct under concurrency. A separate bug also needs fixing: when only the horizontal position is fixed, the centering code for a destination rectangle computes its vertical position from the wrong rectangle.

Every non-main-thread branch of getrandom (int and float), the start/end range overload, and the fixed-point helper that divides by fan calls into the shared seed with no synchronization. The main-thread branches use UnityEngine.Random, which is meant to be used only on the main thread, so they can stay as they are. The problem is limited to seed. System.Random mutates internal arrays on every Next or NextDouble, so overlapping calls from worker threads can leave it returning zeros indefinitely.

I'll wrap each seed call in lock (seed). The object is already shared, so no new field is needed. The lock covers only the draw itself, and the sign and range post-processing in the float path stays outside it. A per-thread Random is the other option. It would mean reworking how seed is created and seeded, and identically seeded instances could produce correlated sequences. A short lock is the smaller change and keeps today's single sequence. I still need to check the rest of the project for other direct uses of seed, because those would bypass the lock. A useful test hammers the worker-thread overloads from many threads and asserts that every value stays within its bounds and that the results are not stuck at zero.

Separately, in the kuang2 centering logic, the first branch derives the left coordinate from viewPos when only the top is fixed. The mirror branch, for when only the left is fixed, adds viewPos[3]/2 to srcPos[1], which mixes the source rectangle's top with the view's height. It should use viewPos[1] so the destination is centered vertically in the view. A test should pin desPos[1] to viewPos[1] + (viewPos[3] - desPos[3]) / 2 in that branch.